Several places in the game's entity code cast values to types they already have, such as casting `this` to `Entity` in comparisons and damage checks. The casts add noise and suggest a type difference that does not exist. Remove them without changing collision, damage or fade behaviour.

In this file, `ApplyDamage` compares the result of `Intersects` against `(Entity)this` before adding an impact effect. The sweep over `Program.game.SpawnedEntities` also skips `(Entity)this` before dealing 100 `CONTACT` damage. This class is probably an `Entity` itself, so the cast changes nothing. Dropping it leaves `hit == this` and `entity != this` with the same meaning. One thing to confirm is whether `Entity` defines its own `==` operator. If it does, the static types on both sides still resolve to the same overload, so the comparison should not change.

The same cleanup applies to the `BoundingSphereIntersects(..., this)` call elsewhere, and to the float casts in the alpha fade calculation. The fade is the risky one. I need to check that `OrbitalHeight` and `ENTITY_SPAWNHEIGHT` are both floating point. If both are integer types, removing the casts turns the division into integer division and breaks the fade. A test should confirm that an entity does not damage itself during the contact sweep, and that alpha still falls off smoothly with orbital height.